The tests for the bulk SMS and WhatsApp sending screen cover only the basic send paths. Three ways of choosing recipients have no coverage: clicking a customer's name in the customer grid, ticking ALL CUSTOMER after earlier sends, and WhatsApp's IN RANGE option. A regression in any of them would go unnoticed. For example, numbers from earlier selections could pile up, a customer could get the same text twice, or an out-of-range number could crash the screen or message the wrong rows. These paths should be covered so that each one sends exactly to the intended customers.

The existing test opens the bulk screen, sends a typed "Sale today" SMS to one customer's mobile, and checks the gateway request. After it disposes the form, the WhatsApp part sends "Hi {CustomerName}" to a single row and checks that the row's status cell reads "SMS SEND". Nothing exercises `dgvCust_CellClick`, `chkAllCust` or `chkRANGE`, and those are where recipient lists are built up or filtered. I want the test to state what those paths should do, leaving the form code as it is.

For the grid click, I find the row in `dgvCust` whose second cell formats to the test mobile, make its third cell current, and call `dgvCust_CellClick` directly through `Ui.Call`. A simulated mouse click would be unreliable in a headless run. A second send should then produce exactly the same request as the first, with `to=` followed by the mobile and a trailing comma. So I count that request string in `gw.Requests` and expect 2. If the click appended to a list left over from the earlier send, the string would differ and the count would stay at 1.

For ALL CUSTOMER, I tick `chkAllCust` after those two sends and send again. I take the last request starting with the bulk prefix and cut out the text between `&to=` and `&text=`. I split it on commas and drop empty entries, since the format ends with a comma. The number count should equal `count(distinct Cust_MobileNo)` over non-empty mobiles in `APOS_Customer`, and the test mobile should appear exactly once. Comparing against the database means seeded data elsewhere does not break the test. `Assert.Single(to, mobile)` catches duplicates carried over from the earlier selections.

For WhatsApp, I first clear the row's status cell to null so a later "SMS SEND" means a fresh send. Then I tick `chkRANGE` and put 9999999999 in `txtWATo`. I expect exactly one message from `Ui.TakeMessages()` and no exception. I do not pin the wording, because I have not confirmed the exact text the handler reports. Then I set both `txtWAFrom` and `txtWATo` to `row.Index` and send. The status cell should read "SMS SEND", and the WhatsApp request for that mobile and name should now appear twice in total. This assumes the range values are read as grid row indices. I still need to confirm in the send handler whether they are zero-based and inclusive, since a one-based reading would target the neighbouring row.

No production code is expected to change. If an assertion fails, the failure points at real behaviour in the form, not at the test. Each block reuses the open form, so the order matters: the ALL CUSTOMER check depends on the two single-recipient sends happening first.